In the test helper class Partida, the summary "Writes the save files given as name and JSON, then starts the game" sits on the save-file name constants instead of the constructor. Tooltips and generated docs therefore describe the constants wrongly and leave the constructor undocumented. The summary should document the constructor.

Right now the XML summary block sits directly above the const declaration of Valores, Ajustes and Accesorios. The compiler attaches it to those fields. The text describes what the Partida(params string[] archivos) constructor does: it takes pairs of file name and JSON, writes them into carpeta, and then starts the game. The constructor itself has no summary. Anyone hovering over Partida.Valores gets a description that makes no sense for a file-name constant, and that matters more now that the tests reference Partida.Valores directly instead of repeating the literal.

The fix is only to move the existing block so it sits right above the constructor, after the ValoresCon helper. I'm not rewording it, because it already matches the loop that steps through archivos two at a time. The constants are plain names, so I'll leave them without a summary. Behaviour doesn't change, so no test needs to pin anything down. The tests should still build, since they use the constant and the ValoresCon helper along with other Partida members, none of which change.